The composite-key data entities, DmsFileConversionDataEntity among them, override Equals and GetHashCode but still use reference identity. So two instances with the same key do not compare equal. NHibernate expects composite-id classes to compare by key value, so these entities should compare and hash by their key columns.

Right now DmsFileConversionDataEntity's GetHashCode and Equals only call base. Two loads of the same (InstanceId, FileVerId, SystemType) row therefore count as different objects. The doc comment even admits this falls short of what NHibernate expects of composite-key entities. That probably breaks session lookups, caching and set membership. The same pattern repeats across the other composite-key entities, such as DmsInstanceCfgDataEntity, DmsFileTypeDataEntity and DmsFileGroupPermissionDataEntity, so I fix them all the same way.

For this class I hash the three key properties with HashCode.Combine. Equals uses a type pattern check and then compares each key field, which also makes null and foreign types unequal. I don't add other properties such as RetryCount, because equality has to follow the identifier alone. I also rewrite the summary comment so it no longer describes reference identity. One caveat is that the key properties are mutable. Changing one after an instance is placed in a hashed collection would strand it, so that still deserves a look at the call sites. A test should show that two separately built instances with equal keys are Equal and have equal hashes, and that a difference in any single key field makes them unequal.